The race tab has no way into the daily challenge. Players should be able to press Easy, Medium or Hard there and get the loadout for today's running challenge at that difficulty. When no challenge is running, pressing a button should do nothing.

RaceTab already has click handlers that open dialogs, such as the map meta dialog and the arena information dialog. The three difficulty buttons have nothing to call. I'll add one public handler per difficulty so the buttons can be wired to parameterless methods, and have each call a single private helper. The helper looks up today's challenge through DailyChallenge.GetTodaysChallenge with Config.Shared.DailyChallenges and ServerTime.Now. GetTodaysChallenge can return null when nothing is scheduled, so the helper checks for that and opens nothing rather than failing. Otherwise it hands the challenge and the difficulty to LoadOutMenuDailyChallenge.Show. The helper doesn't work out retry cost. That belongs to the start path: SceneTransitions queues a StartRaceCommand, and StartRaceCommand sets EventId only after it has computed the cost.

A menu test should press a difficulty from the race tab and check that the loadout opens for the running challenge. It should then press Ready and check that the first start is free and gets counted, so the next retry costs gems. It is probably also worth checking that nothing opens when no challenge is active.